Each run test class writes its own helper for a returning player's save and its own command list for entering a level from the level-select page. The copies have drifted apart: some seed that the player has played today and some do not, one passes levels with one star and the others with three, and one takes extra save values as loose string pairs. I want a single shared way to set up a returning player and enter a level, so the suites start from the same save and the next test class does not add a fourth copy.

In the run-spaces test class, a private Returning takes a params list of GameInfo name/value pairs. It seeds IsGuideOver as "1" and IsFirstPlay as "False", then the given pairs, then AllLevelData "3" for levels 1 through 19. A private Start runs Main.IntoGame, SelectLevel.ClickLevel, SelectLevel.ToGo and "wait 6", then clicks the mission tips' mask under the Hud path. The basics tests have their own Returning that also seeds LastRefreshTime, takes a pass count and item ids, and their own Level array. The results tests have a third Returning that seeds one star per level, plus a Play that takes follow-up commands, and they keep Mask and Menu constants of their own.

The duplication is what I want gone. The three Returning helpers already differ in ways nobody chose: LastRefreshTime is seeded in two of them but not in the spaces one, and the star count depends on which file you are in. I will put one static Returning(passed, stars) on GameSession. It seeds the guide over, first play false, LastRefreshTime as now, and AllLevelData for levels 1 through passed with the given stars. Next to it goes a static Level(level, params then) that builds the entry commands, ends with the mission-tips tap and appends the follow-up commands. The mask click becomes a public MissionTips constant, and Menu moves beside it, so the results and basics tests stop hard-coding those paths.

I keep the old string-pair parameter and the item list out of the shared helper. A params list of alternating names and values is easy to get wrong, and only a few tests need extra values. Those tests call game.Seed right after Returning for Partner, FreeRebornCount, IsFirstFreeReborn, Gem or the item count, so each test states exactly what it adds. Returning returns a session that has not booted yet, and the paid-revive test still seeds before its explicit Boot, so the order stays as it was.

Two defaults need care. The shared passed defaults to 10, so every spaces test must pass 19 explicitly to keep the levels it had before. The results tests must pass 1 for stars, and their header comment should say the earlier levels are passed with one star. The tests that ran Start and then a second Run for "wait 3", "key B", "wait 1.7" can fold those commands into Level's tail. That sends them in the same order, only in one Run call instead of two.

One real change in behaviour: the spaces tests now also seed LastRefreshTime. That probably stops a daily-refresh step on entry, which the other suites already avoided this way. It still needs a look that nothing in the boss, reward or death timings depended on that step running. The basics file also loses its now unused System import, and the results file's remaining uses of Linq and System should be checked.

No new test is needed. The existing suites are the check, because they should pass unchanged against the shared setup. The ones to watch are the spaces tests with fixed waits, such as the boss space at "wait 39" then "wait 5.16", the death at "wait 33" and the gift bag at "wait 34". Those pin down that the shared entry sequence reaches the run at the same moment the old Start did.